The loading scene moves on to Map_1, but the top and bottom banner ads are never hidden a second later as intended. They stay on screen in the map. After the delay the banners should be hidden, and the loading object should not be left behind afterwards.

Start kicks off the BanerAdd coroutine and then calls Application.LoadLevel("Map_1") straight away. The comment says the one second wait is meant to span the switch into Map_1. It does not, because loading a level destroys this Loding object, and its coroutines die with it. The wait never finishes, so HideBannerAds and HideBannerAds_bottom are never called. Moving the load after the wait would change when the map appears, which is not wanted. Running the hiding from a script in Map_1 would spread this one job across scenes.

The simplest fix is to call DontDestroyOnLoad on the gameObject before the load so the coroutine survives. Once it is kept alive, though, it would linger in Map_1 forever. So it should Destroy itself after hiding both banners. A test should open Loading, check that Map_1 is loaded, wait a second, and see both banner-hidden messages. It should also check that no "Loading" object is left.